In the advanced device settings form, the two diagnostics checkboxes are cross-wired. Ticking "Stitcher diagnostics" actually turns on process diagnostics, and ticking "Process diagnostics" turns on stitcher diagnostics. When the form opens, each box also shows the other parameter's state. Users therefore cannot tell or control which diagnostics are active on the camera.

Each checkbox should display and set its own parameter. Separately, the load-script and load-configuration dialogs should be disposed once they are finished with. A configuration file that cannot be read should be handled like any other load failure instead of escaping the handler.

Right now the form's initialisation sets checkBoxStitcherDiagnostics from p.ProcessDiagnostics and checkBoxProcessDiagnostics from p.StitcherDiagnostics. The CheckedChanged handlers are swapped the same way: checkBoxStitcherDiagnostics_CheckedChanged writes camera.Parameters.ProcessDiagnostics, and the process handler writes StitcherDiagnostics. Both directions are crossed, so reading and writing round-trip consistently. That is probably why nobody noticed. The form reloads whatever the crossed handler wrote, but the label on each box is wrong relative to what the camera gets.

The comment above those assignments already says each box should show the parameter its CheckedChanged handler writes. The crossed code already satisfies that comment, but both halves are still swapped relative to the box names. Instead I'll straighten both sides: the stitcher box reads and writes StitcherDiagnostics, and the process box reads and writes ProcessDiagnostics. After that the comment holds and the names mean what they say. Fixing only one side would be worse than leaving it alone, because the display would then disagree with what was sent.

While in this file I'll also wrap the two OpenFileDialog instances, in buttonLoadScript_Click and buttonLoadConfiguration_Click, in using declarations. They are component objects and nothing disposes them today. A using declaration keeps the existing object-initialiser syntax in the script handler and the property-by-property setup in the configuration handler. It also scopes disposal to the end of the method, which covers the early return after a cancelled dialog. This needs C# 8 or later, which the project probably already targets; that still needs a check.

In buttonLoadConfiguration_Click, File.ReadAllBytes currently runs before the try block. A missing, locked or unreadable file therefore throws straight out of the click handler, bypassing whatever the existing catch does for the rest of the load. Moving the read inside the try puts file errors on the same path as failures from camera.Manager.ClearAll and AddSettings. The byte array is only used inside the try, so narrowing its scope costs nothing. I still need to confirm the catch reports errors in a way that suits an I/O failure.

The existing test checks all three checkboxes on every document and then asserts that both stitcherDiagnostics and processDiagnostics appear as true in StitchingParams. Because both boxes were always set together, the swap was invisible to it. I'll change it so the first document checks all three boxes and the second skips the first entry, checkBoxProcessDiagnostics. The common assertions keep stitcherDiagnostics and enableUploadSlice true for both documents. A separate assertion then requires processDiagnostics true only for the first document, expecting the sequence true, false. With the old crossed wiring, the second document's stitcher box would have set ProcessDiagnostics, and both expectations would fail. So the test now pins which parameter each box controls.

I'm not adding a test for the dialog disposal or the unreadable configuration file here. The first isn't observable from outside. The second would need the test harness to drive a file dialog with a bad path, which probably isn't practical with how the form is exercised now.